The warnings loop in the schedule delay impact component calls each item `warningCount`, even though the item is a summary that has both a `Code` and a `Count`. The name is misleading. It should describe the whole summary so the render code reads clearly. Rendered output must not change.

In `ScheduleDelayImpact`, the Warnings section loops over `report.WarningSummaries`. It opens an `li` for each item and writes the item's `Code` into a `span` and its `Count` into a `strong`. The loop variable is called `warningCount`, which suggests a number. That makes `warningCount.Count` read oddly and hides that the item carries a code as well. A name matching the collection, `summary`, fixes this. It fits alongside the similar clarity renames I'm making elsewhere: `Q` becomes `Quantity`, and `contextSummaryRow` becomes `contextActivityRow`.

This is a local rename only. The sequence numbers 59–63, the element structure, the `summary-list` class and the values passed to `AddContent` all stay the same, so the render tree and diffing behave exactly as before. No other code refers to a loop-local variable, so nothing else has to change. I'm not changing the element type or the sequence numbers, because that would go beyond a rename. A test, if any, would only need to confirm that each warning code and count still renders in its list item.